The attribute that tags analogue-input view-model properties as assignable controls is named `ResourceHelperPluginEventArgs`. That name suggests an event-args type, not an attribute that builds "DanteStageBox.AnalogueInput." function names. It misleads anyone reading or extending these view models. It should carry a name that says what it does, and the function names it produces must stay exactly as they are.

In this ownership view model, `OwnerName`, `LocalOwnership` and `LocalOwnershipSwitch` are marked with `ResourceHelperPluginEventArgs`. That class derives from `AssignableControlAttribute` and prefixes the function name with "DanteStageBox.AnalogueInput.". The one-argument constructor reuses the control name as the function name. The problem is only the name: it reads like an EventArgs class, and sibling attributes have the same kind of unrelated names (`EmulatorPluginEventArgs`, `RegistryProviderPluginEventArgs`, `DeploymentSitePluginEventArgs`). So I am renaming the class to `AssignableAnalogueInputControlAttribute`, which follows the Assignable…ControlAttribute pattern the other renames use.

The constructor arguments, including the dotted "LocalOwnership.Switch" key, stay the same. That means the generated function names should not change. Every usage has to move to the new name, including the `ResourceHelperPlugin` using-alias in other files and the mic gain view model. A test should check that `LocalOwnershipSwitch` still resolves to "DanteStageBox.AnalogueInput.LocalOwnership.Switch".